Several spots in the quote screens wrap values in casts the compiler doesn't need. Examples are casting an item count to double before multiplying it by a parsed price, casting the "quote for" entry to EntryElement just to read its text, and casting null to ListView when building the price-edit dialog adapter. These casts add noise and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly, with no change to line totals, quote totals, the quote title or how the dialog is built.

In this file, each quote line's total is computed as the count times Convert.ToDouble of the price string, with an explicit (double) on the count. When the summary is refreshed, the title is read through a cast of quote.quotefor to EntryElement. The price-change dialog builds its DialogAdapter with a null third argument cast to ListView. None of these casts changes behaviour, as long as my assumptions about the declared types hold, so I want them gone here and in the related screens that repeat the same patterns.

For the multiplication, the right operand is already a double, so C# promotes an integral nCount to double before multiplying. The result is identical, including the 3 × 12.5 = 37.5 case the comment describes, and there is no integer-overflow difference because the multiply happens in double either way. That holds only if nCount is an int or another type with an implicit conversion to double. If it were decimal, the expression would stop compiling, so I'll confirm its declaration. Likewise, dropping the EntryElement cast compiles only if quotefor is declared as EntryElement, not a base Element type, so I'll check that too.

The riskiest case is the bare null passed to DialogAdapter. The cast may be there to pick an overload. If the adapter has another three-argument constructor whose third parameter is a different reference type, a plain null becomes ambiguous or binds to the wrong one. I need to check the constructor set before removing it. A quick check should confirm that a line's total and the formatted quote total are unchanged, that the summary still shows "Quote For:" with the current title, and that the price dialog still shows the entry with its Change and Cancel buttons.